The spill application form (商品报溢申请单) crashes when it opens if the configured "message" for bill_065 is shorter than two characters. Separately, the "保存审批" menu item reports "数据保存成功!" even when the save fails. The form should open with a short or empty message, and it should report success only when saving actually succeeds.

In the constructor, is_bill_title is built from SYS.organ_code.Substring(2) plus Program.GetSystemConfig(is_bill_code, "message").Substring(0, 2). A config message with fewer than two characters makes Substring throw, so the form cannot be created. I want to take at most two characters from the message. g.xapi.left seems to be the project's helper for this, and I probably should confirm that it clamps to the string's length and handles null the way I expect. I'm leaving the organ_code part alone, so an organ code shorter than two characters still throws, and the comment should say that.

In RightMenuClicked, the "保存审批" case calls ue_save(), ignores the result, and always shows the success box. Since ue_save returns a boolean, I'll show the message only when it returns true. Tests should check that messages of zero, one and two or more characters give the right title, and that no success message appears when ue_save returns false.